The TiposEtiqueta enum has many alias names, such as Caja, Palet, Transformacion, Nada, Elemento and Articulos, that duplicate canonical members. The same label kind then appears under several names, which makes label selection confusing. Every caller should use the single canonical name for each kind, so the aliases can be dropped.

In FElementosLista, the label-selection step calls SeleccionaEtiqueta with TiposEtiqueta.Caja when EsCaja is set and with TiposEtiqueta.Palet otherwise. In the Select on the source, any source other than "Recepcion" falls through to TiposEtiqueta.Transformacion. In the enum these are aliases: Caja and Palet equal Agrupacion_caja and Agrupacion_palet, and Transformacion equals Despiece. Once I remove the alias block from TiposEtiqueta, those names stop compiling. So I switch this file to the canonical names. The values are the same, so printing behaviour should not change.

I could keep the aliases and simply stop using them, but then the duplicate names would stay around and new code could pick them up again. Removing them makes the compiler list every remaining use. The same renames are needed elsewhere: EtiquetaCaja, EtiquetaPalet, Articulos, Nada, Elemento, Preparacion and ETIQ_MP each map to their target member. A build with no errors is the main check. A test should confirm that the box, pallet and Despiece paths still select the same label formats as before.